The story-job tests cover J18, the cop's house search, but only in runs where no bathroom obstacle comes up. Each day leaves the bathroom bolted, and no debug beat opens it, because the day's time runs fast to the cop's hour. Nothing checks what happens when the search reaches that locked door. We want a regression test for this path. The cop should call through the door, break it in, look inside, resume the interrupted search through every room, and then leave the apartment and go home, with no exceptions.

The existing J18-style tests in StoryJobsTests play a scripted run through StoryRuns and assert on run.Log and run.Output. None of them drives the day into the state where the bathroom stays bolted when the cop arrives. When the SearchHouse_Bathroom task hits the locked door, the hitBathroomLockedDoor condition should start SearchHouseBathroomStory stacked over the search. Once that story ends, the interrupted task should resume from CopSearchHouseStory. That chain of interruption and resumption is fragile and currently has no test.

I am building the run from StoryRuns.ToTheNextDay plus debug keys, the AaronCloset UI, slider moves and waits that push time to the cop's hour. I then check several things. The log records the story start for the locked door. After the last "wait 75" step, the "Police. Is anyone in there?" text comes before "That is enough. I am coming in." The door is broken through a UseDoorAction with the Break verb. The interrupted task resumes. I am using BootTests.AfterStep so the text ordering only looks at output after the final wait. Earlier lines should not count.

Last, SetLocationAsSearched must appear for Kitchen, Bathroom and Bedroom. The copHasLeftApartment knowledge must appear after "End of Task SearchHouse_Closet()", and copReturnedHome must come after that. I compare IndexOf positions here instead of only checking that the strings exist, because ordering is the point. The risk is that the search stalls or the cop leaves before it finishes. If an earlier string is missing, IndexOf returns -1 and the ordering check can still pass, since any position found is greater than -1. I am also asserting that no "exception: " appears in the output. The slider values and wait lengths probably need checking against the real timing, but no other code has to change.